The Royal Duel first-clear reward currently shows the wrong layer's rewards in some cases. It assumes the passed layer is always the one just below the current layer, which does not always hold. The reward should always come from the layer the player actually passed.

Right now the method looks up the RoyalDuelLayerData for the first-clear reward using LocalRoyalDuelSaveInfo.CurLayerInfo.Layer minus one. The comment admits this is an assumption: that the layer just passed sits directly before the current layer. If the current layer has not moved on yet when this runs, or moves by more than one, or is capped at the last layer, subtracting one picks the wrong entry or one that does not exist. The save info already carries a PassedLayer value, so I will key the lookup on that, cast to int, instead of inferring it from the current layer.

The existing null check still returns early when no data matches, so a missing entry stays handled. I still need to check where PassedLayer is set, to be sure it is updated before this runs, and what it holds before any layer is passed. A test should cover passing a layer where the current layer does not advance by one. It should check that the reward map matches the passed layer's data, and that an unmatched PassedLayer makes the method return early.